The side enum used across the fitting views has several spellings for the same ear: LeftOnly/RightOnly, LeftSide/RightSide, LEFT/RIGHT, plus Both and BILATERAL for two ears. Code that compares or switches on sides is hard to read and easy to get wrong when one place says RightOnly and another RightSide. Every caller should use one name per ear, Left and Right, without changing behaviour. In the self-check view that covers the baseline overwrite prompt, the per-side result upload list, and the choice of overwrite message.

The self-check view model refers to ears through the older spellings. The baseline command checks whether the current side already has a baseline. It then builds the overwrite prompt with HasBaseline(FittingSide.RightOnly) as the right flag and HasBaseline(FittingSide.LeftOnly) as the left flag, in that order. The upload code adds a result item for each side that sideHelper.IsSideIncluded reports, testing LeftOnly and then RightOnly. CreateMessage picks the right or left overwrite text by comparing currentSide with RightOnly or LeftOnly, or with BinauralFitting.

The problem is the naming, not the logic. These names and the ones used elsewhere (LeftSide, LEFT, Both, BILATERAL) are probably aliases of the same underlying values. The aim is one spelling for each ear, Left and Right, used by every caller across the codebase. The other call sites are being moved in step, for example the CROS conversion, the session notes side string, the real-time meters and the tooltips. So this file has to use the same names.

I considered leaving the aliases in place and only marking them obsolete. That would keep this file compiling, but the mix of spellings would stay, and the point is one readable vocabulary. So I replace each reference in place. Argument order matters most. The prompt must still pass the right flag before the left flag into CreateMessage, and the upload list must still add the left item before the right item. Both orders stay as they are; only the enum member names change.

CreateMessage still compares against FittingSide.BinauralFitting. I am not renaming that here, so I need to check that the member still exists and has the same value as the two-ear member other files now call Binaural. If it was dropped in the enum cleanup, this file will not compile. If its value differs, a binaural selection would silently miss the right and left branches. The both-sides branch comes first and is unaffected either way.

A test should cover CreateMessage for each combination of current side and baseline flags. It should check that Right with only a right baseline gives the right message, Left with only a left baseline gives the left message, and binaural with one baseline falls through to the matching single-side text. It should also check that the upload list for a binaural session contains a left item and a right item, in that order, with the correct serial numbers. A side with no result must still be reported as "fail".